On the preload screen, the "Mensaje" text does not line up with its "FondoMensaje" backdrop. The message should sit on its 800×100 background in the middle of the screen, so the "Creando escenario" text reads cleanly while the race loads.

Right now `Precarga` places the "FondoMensaje" image at screen position (0.5, 0.5), 800 by 100. The "Mensaje" text is created at (0.5, 0). `PosicionadorGUITextRelativoFondo` is then told to place that text relative to the background. The text and its background start from different anchors, so the helper probably works from a mismatched reference and the message lands off its backdrop.

Moving the text up to the middle would spread the change into the positioner. Instead I give both the same anchor: the background also goes to (0.5, 0), bottom centre. Then I set the background's `pixelInset` to (-400, 310, 800, 100), which keeps the 800×100 size, centres it horizontally and lifts it up to mid-screen in pixels. A short comment records why the two share a position.

The "Cargando" text at (0.5, 0.2) is not touched. I should still check how the positioner reads the background's inset, so that the text follows the raised box.

A test should load ESCENA_PRECARGA and assert that both "Mensaje: Creando escenario" and "Cargando: Loading..." are on screen. It should also confirm the scene still moves to ESCENA_JUGABLE after about two seconds.